Every time cached activities are restored from disk, a new ActivitySource is created for each one and never disposed. These sources pile up over the life of the process. Restoring cached activities should leave no extra live sources behind, and a test should catch it if they return.

When PersistentActivityCache.ConvertToActivity rebuilds an activity, it creates an ActivitySource from the stored source name and version, starts the activity, and drops the source without disposing it. The runtime keeps every undisposed source in its global list, so every retry that reads the file cache adds more. I am fixing that in the cache, along with the listener that UserEventService registers and the OTLP exporter that CachingOtlpExporter owns. This test only pins down the cache part.

To check it without reflecting into runtime internals, I use the public behaviour instead. ActivitySource.AddActivityListener calls ShouldListenTo once for each source that is live at that moment. So a listener that counts sources named "CacheTest" and returns false gives a live count without sampling anything. Disposing the listener in a using block unregisters it straight away. I put the check right after the failed retry, which should have rebuilt the file-cached activities. I expect exactly one, probably the test's own source. If other tests used the same source name, the count could be off.